The material order code still reads job status values from the old DataBase.JobStatus enum. Deleting an order and deciding whether it can be deleted should use the material job status enum that the module now owns. That keeps job status handling consistent and separate from the shared database namespace.

Two places in this file use DataBase.JobStatus. The first is the deletion routine, which marks each job Deleted and sets its Status to Cancelled. The second is IsOrderDeletable, which builds the list of deletable statuses (Complete, Cancelled, Incomplete) and then checks that every non-deleted job has one of them. Other files in this rework are changing how they call shared helpers too, for example the ConvertToList extension calls becoming StringHelper.ConvertToList. So I am pointing these references at MaterialJobStatus, which the material module uses.

Only the enum name changes. The members stay Complete, Cancelled and Incomplete, and the int casts stay. That only works if MaterialJobStatus has the same integer values as the old enum, because Status is stored as an int. I still need to confirm that. A test should check that an order whose jobs are all Complete, Cancelled or Incomplete is deletable, that one active job blocks deletion, and that deleted jobs end up with the Cancelled value.